The shared heart rate background images use a key prefix that also matches heart rate element save names. Those element entries get counted and can be reused as a background by size. Backgrounds should only match other heart rate backgrounds, so saved graphics reference the right image.

In the "heartrate" case, the code scans images for keys starting with "HeartRate_" and counts them to pick the next index. If one has the same size, it reuses that image. The comment there admits the problem: heart rate element save names begin with the same prefix. So element entries push up the index and can be picked as a match by size alone, even though they are not the shared "heartrate.png" background. The fix is to give the backgrounds their own prefix, "HeartRateBackground_", both in the filter and in the name built for a new entry. I could instead keep the prefix and add a check on the link's file, but a separate prefix is simpler and keeps the counting clean.

The key lookup in the graphics save path passes the prefix to GetImageKey for HeartRateElement, so it has to change to the new prefix too. Files saved earlier under "HeartRate_" names probably need a look on load. A test should pin down that adding a heart rate background never matches or counts an element's "HeartRate_" entry, and that two backgrounds of the same size share one key.